In the weighing-entry view model, the property setters raise change notifications under the lowercase field names instead of the property names. WPF bindings on IndexToDelete, DatePesee, CoutGlobal, Pesee and ListePesees therefore never refresh. Notifications should use the exact public property names so the UI stays in sync.

Each setter here assigns its backing field and then calls RaisePropertyChanged with the field's lowercase name: "indexToDelete", "datePesee", "coutGlobal", "pesee" and "listePesees". Binding matches PropertyChanged by the exact, case-sensitive property name. So a control bound to DatePesee or ListePesees never learns of the change. This is worst when the whole ListePesees collection is replaced, because the view keeps showing the old one. The fix is to pass the PascalCase property names. The Pesee setter raises only after its parse succeeds, inside the try and before the FormatException catch, and that ordering stays as it is.

A compile-time way such as CallerMemberName or lambda-based names would stop this class of bug from coming back. But it means changing the base RaisePropertyChanged signature across every plugin. Plain string fixes keep this change small. The same lowercase mistake runs through the other view models (display, notes, placement, loans), so they get the same treatment. A test should subscribe to PropertyChanged, set each property, and check that the raised name equals the property name. For Pesee it should check that invalid input raises nothing.